The custom loading indicator keeps redrawing about sixty times a second for as long as it exists, even after loading stops. It keeps pages the user has left alive in memory and wastes CPU. The indicator should animate only while it is running, and a page the user navigates away from should be freed.

Right now CustomActivityIndicator starts a 16 ms Device.StartTimer in its constructor, and OnTimerClik always returns true. The timer therefore repeats for the life of the app. The IsRunning property only starts or stops the stopwatch. Because the timer callback holds the control, and the control holds its page, nothing the indicator sits on can ever be collected. I will make the callback return the current IsRunning value, so the timer ends on the first tick after loading stops. I will also keep a ticking flag that is set while a timer is live. When IsRunning turns true again, the property-changed handler restarts the timer only if ticking is false. That avoids stacking a second timer if the flag flips back before the old one has ended.

The test opens "Mis puntos" and keeps a WeakReference to its indicator. It then navigates to "Mis referidos", waits briefly so a pending tick can end the timer, and forces two full GC passes. It should show that the indicator is no longer alive. The doc comments on IsRunning and on the timer also need to describe the new behaviour.